The service integration test that prints a pH measurement and then reads it back through the stream service is unreliable on Mono. It fails after its first query. It opens one streamed net.tcp client and reuses it for several fetches: the full list, the January and February filtered queries, the calibration query, and the check after deletion. Mono's streamed client channel serves only one request. The test should run every read reliably on Mono and still check stored results, date filtering, and deletion.

Right now the test builds a single `EasyDirectpHStreamServiceClient` through `ServiceHostFixture.CreateStreamClient()`. It passes that client's responses to `ReadData` five times and calls `Abort()` on it at the end. Under Mono, a streamed net.tcp client channel answers one request and no more, so every fetch after the first fails. The cause is the channel lifetime, not the data or the filters. `CreateStreamClient` also reuses the shared `ServiceBinding()` with only `TransferMode` changed to streamed.

I'll make the fixture hand out one client per call, named `Fetch()` so the call site reads as a one-shot fetch. Its doc comment will explain the single-request limit. Inside, it will build its own `NetTcpBinding` with `SecurityMode.None`, streamed transfer, `MaxReceivedMessageSize` set to `int.MaxValue`, and raised reader quotas. That way it no longer depends on whatever the shared binding carries. Disposing and recreating a client inside one long-lived wrapper is the other option, but it adds ceremony for no gain. A fresh proxy per call expresses the constraint directly. I drop the final `Abort()` because each client is used once and discarded. Whether that leaves channels open until the host shuts down probably needs a look.

Every existing assertion stays as it is. One stored measurement comes back with result "-45.6". January returns one item, while February and the calibration query return none. After `DeleteInstrumentData` the measurement query is empty. Any other test that calls `CreateStreamClient` has to move to `Fetch()`, and I need to search for those callers. The test itself checks what each read returns, not that each read is a separate request.